When I run a customer search and leave every customer group unchecked, the search breaks or returns wrong results. With no group ticked, the search should behave as if no group filter were set. Only customers in the checked groups should limit the results.

The loop over CustomerGroupSearchForm.dataGridView rows sets sqlTablesInQuery to ", CustomerGroup, CustomerGroupPost " on the first row, whether or not that row's checkbox in Cells[0] is ticked. So the group tables are pulled into the FROM clause even when nothing is selected. That probably gives an unconstrained cross join with duplicated rows. Later, when radioButtonOne is checked, the code appends " AND ( " + sqlTempGroup + " ) " without checking sqlTempGroup. An empty sqlTempGroup produces "AND (  )", which is invalid SQL.

I'll make the first-time table addition depend on the current row being checked. Then the tables join only once a group actually contributes a condition. I'll also skip appending the radioButtonOne clause when sqlTempGroup is empty. The other radio option's branch isn't in these lines, so it still needs a look for the same empty-string problem. A test should cover zero groups checked, where the query has no group tables and no empty AND clause. It should also cover a checked row that isn't the first, and check that the tables are added exactly once.